The mediation ad adapter is hard to read and maintain because many names are misspelled or meaningless: "Vedio" and "Vidio" for video, "Unstall" for uninstalled, and locals such as ram, temp, tmp, itm, str, sjadmob and rInAdmobowl. The field holding the chosen interstitial network is also called an "action" when it holds a network name. I want these names corrected and made descriptive throughout the class so the weighted-selection and fallback logic can be followed at a glance. Ad behaviour, network choice and configuration handling must stay exactly as they are today.

The adapter picks which ad network serves banners, native ads, videos and interstitials. It relies on weighted random draws and on per-play position lists. The logic is sound, but the names get in the way. In the native picker the random number is called ram and the running sum is called temp, even though the comment above them already speaks of a draw and a total. The video play-count map is _VedioPos, and its region is labelled "Vidio". The interstitial selection lives in _GameAdAction, although it holds an AdvertisersPlatform.Name. The banner and native-interstitial weight overrides use flags like rInAdmobowl and rInfacebook, and the items they add are called sjadmob and sjfacebook, names whose meaning is unclear.

My plan is a rename-only pass. The ram value becomes draw and temp becomes total in the native selection, and ram also becomes draw in the vungle/unity weighted choice. The "found in list" flags become admobInList and facebookInList, and the injected items become admobItem and facebookItem. In the ignore loop, str and itm become ignoredName and item. itm in GetBackAd becomes itemName, tmp in the fallback list becomes adName, tmpAd for the self ad becomes selfAd, and the field becomes _GameAdName. I also fix the spelling in _VideoPos, the region name, and the private method GenerateUnstallIconAd, which becomes GenerateUninstalledIconAd.

I am deliberately not restructuring anything. The admob and facebook override blocks are nearly identical twice over, for banners and for native interstitials, and they invite a shared helper. But folding them together would change control flow. The banner path parses the default weight without a try, while the interstitial path catches and uses 0. Merging them would either change how exceptions propagate or hide that difference. I also leave the existing Chinese comments and the UmengOnlineConfig names alone. Keeping the change to identifiers means review only has to confirm that every use was updated consistently.

There are a few compile-level edge cases to check. Renaming itm to item inside the ignore loop is only legal if no enclosing scope in that method already declares an item. The earlier foreach loops sit in sibling if-blocks, so they should not conflict, but I confirm the method has no outer item. Likewise, adName in the interstitial show method and itemName in GetBackAd must not shadow or collide with other locals or parameters there. _GameAdName must not clash with any existing member. Every reference to _VedioPos has to move together: the constructor, the Clear, both Add loops and the TryGetValue. Otherwise the build breaks rather than silently diverging.

Renaming GenerateUnstallIconAd is contained because the method is private. The only caller I expect is HaveDevAdSwitch, which I update. I still search the project for the old string in case anything looks it up by name, such as reflection or a SendMessage-style call. _GameAdAction and _VedioPos are private fields too, so nothing outside the class should reference them. A quick search should confirm that as well.

Since behaviour must not move, tests should pin down the existing outcomes. The native picker should choose facebook or admob by cumulative weight, for example weights 2 and 3 with a draw of 2.5 picking admob. A play count listed in vungle_pos or unity_pos should still route to that network. The vungle/unity split should send draws at or above vungle's weight to unity, and a sum of zero to vungle. Banner and interstitial weight overrides should still add a missing admob or facebook entry. Ignored banner names should still be removed. HaveDevAdSwitch should return the same result as before.